The DataEntry2 control interfaces such as IShapeExplicit still inherit from the older DataEntry and Common.BaseControl interfaces. That ties the new namespace to the old contract. DataEntry2 should be self-contained, naming only its own control interfaces, so the two versions can change independently.

Right now IShapeExplicit pulls in Common.BaseControl and DataEntry.Controls through using directives. It also names IHasBackgroundDefined and IHasGetBackground fully qualified in the old DataEntry.Controls namespace. IShape, IBaseControl and IBaseControlExplicit are unqualified, and IBaseControl might resolve into one of the imported namespaces. Sibling files have the same mix: ISpecialAnswerButtonExplicit, ISpecialAnswerControl and the see-cref doc comments on Text all point back at DataEntry.Controls. The new DataEntry2 contract therefore leaks the old types.

My plan is to drop the two using directives and retarget the qualified names to DataEntry2.Controls. The alternative is a using alias, but that would keep the old dependency and hide it. For the retargeted names to resolve, DataEntry2.Controls needs its own IHasBackgroundDefined, IHasGetBackground and IBaseControlExplicit. A new file supplies many of the grouping interfaces. I still need to check that these specific ones exist, and that the unqualified IBaseControl resolves locally once the imports are gone. A compile-time test should check that IShapeExplicit is assignable to DataEntry2's IBaseControl and not to DataEntry's.